Drawing an ART button annotation crashes in two situations. The first is a button that has no fill color: the raised 3D edge is built from the fill color, so the missing value throws a null reference. The second is a very small button that scales to less than one pixel wide or high: creating the text bitmap fails. Both should render without crashing. A button with no fill should still get a sensible beveled edge. A button too small to hold text should simply draw without its caption. Annotations like these can come from saved documents, so a bad one should never bring down rendering.

Right now the painting code derives three pens from FillColor to get the raised-edge look: a light pen at 1.5x each channel, a dark pen at half, and a near-black pen at a quarter, all run through ClampChannel. It reads FillColor.Red, Green and Blue directly, so a null FillColor throws before any drawing happens. Further down, the code creates a System.Drawing.Bitmap of (int)width by (int)height for the caption. The existing comment already admits that a zero width or height fails there, and Bitmap rejects non-positive sizes.

For the edge color I'll pick one source color up front: FillColor when it is present, otherwise TextColor. All three pens then derive from that one value. TextColor makes sense as the fallback because the code already dereferences it unguarded later in the same method, so it is probably always set. I could skip the bevel entirely when there is no fill, but then an unfilled button would look flat. Faking a gray would invent a color the user never chose. If TextColor can also be null, this still fails, and I should check how it is assigned. I'm not going to guard the fill-rectangle drawing here. I should look at whether that part already checks FillColor.

For the tiny-button case I'll return early when (int)width < 1 or (int)height < 1, just before the Bitmap is built. The comparison is on the truncated int values because those are what Bitmap receives, so a width of 0.9 also skips. By that point the frame and edges have already been drawn, so only the text is dropped. I need to confirm that nothing after the text block, such as pen or font disposal or restoring Graphics state, gets bypassed by returning there.

Tests should paint a button with a null FillColor and a set TextColor, and check that it completes with edge pens derived from the text color. They should also paint a button whose scaled size truncates to zero in one dimension and check that no exception occurs.